The MERGE SQL generated for metadata comes out differently depending on the machine's regional settings. Under a comma-decimal culture, double values print with a comma and produce broken or misread SQL. Numeric literals should always use a dot, whatever the host culture.

The MERGE SQL builder writes non-string values with plain stringBuilder.AppendFormat. In the assignment branch it writes "{0} = {1}," using value and obj, and in the value-list branch it writes "{0},". Neither call passes a format provider, so they use the current thread culture. Under a culture such as German, a double like 1.5 prints as "1,5". Inside a comma-separated SQL list that reads as two tokens, or the statement simply fails. The existing comment already admits this. The fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls. I prefer this over setting the thread culture around generation, which is a global side effect, and over special-casing double, which would miss decimal, float and DateTime. The file probably needs a using for System.Globalization if it lacks one, and I'll update the comment to match.

A test should run generation under a comma-decimal culture such as de-DE and check that a double property produces a dot-separated literal in both the SET-style assignment and the value list. It should also check that output under the invariant culture does not change.